Pinching to scale an object cannot shrink it below its normal size. Level 23 is won by dropping the target once it is small enough, so players cannot win it by pinching. Pinch-in should shrink the object, with the enlargement limit kept.

Today OperationScale adds the pinch offset to the current scale and then snaps the result. Anything above 1 becomes 2, and anything below 1 becomes 1. The scale can only sit at 1 or 2, and a pinch-in never takes the target below 1. The level 23 test hides this by writing localScale directly instead of pinching. I drop the lower clamp to 1 and cap only when x goes above 2. The existing check that the new scale is applied only when every axis is at or above 0.05 then works as the floor, so the object cannot vanish.

For the test, I add a shared pinch helper that sends two touches across several steps. The level 90 test uses it in place of its hand-written touch arrays and should still expect a scale of exactly 2. The level 23 test attaches OperationScale to the target and pinches from 400 to 40 apart. It asserts the x scale lands between 0.05 and 0.6 before the winning drop. Other users of OperationScale probably deserve a look now that shrinking is allowed.